The launch tests for MiveRix.exe answer the program's windows by giving a window the focus and pressing Enter. That only works if Enter happens to trigger the intended default button. A test cannot choose between answers, such as Yes in the browser-choice question. When MiveRix fails to exit, the test only reports that it did not terminate, with no hint of which window is still open. The tests should press the exact button they mean, named by its text, and a hang should report the windows still visible.

Today `Premi` searches with xdotool for a visible window whose name matches the given title exactly. It then sends `windowfocus --sync` plus `key Return` up to five times. It stops early when the caller says the window is the main one, or when the window leaves the search results. This ties each test to window titles ("Paghe GB Web - Configurazione", "Paghe GB Web", "Scelta browser") and to whichever control holds the focus. Enter can only press the default button, so the test never actually states which answer it gives.

I'll rename it `Clicca`. It takes the button's text and searches for the visible window with that name, since under Mono each button is probably its own X window named after its text. It clicks inside the button with `mousemove --window … 5 5 click 1` instead of focusing it and sending Enter. I keep the retry loop: a click that arrives before the message box is ready is lost, so the code clicks again until the button disappears. The flag becomes `restaVisibile`. It covers buttons such as "Configura e avvia" that stay on screen after they are pressed, and for those the code returns after one click.

The tests change with it. They call `Clicca("Configura e avvia", true)`, `Clicca("OK")` and `Clicca("Yes")` and drop the title constants. In `Fine` I add the names of the visible windows with a non-empty name, joined with '|', to the failure message. A test that hangs then shows which window is still waiting for an answer.